The shared data-access helper these web request handlers use for scalar reads, statement execution and the writability check now goes by the name VelratoStoreRepository. This file still calls it by its old name, SilaStoreRepository, in the rate lookup, the maintenance item naming, device history, due-date and delivery-date updates, balance checks, the writability check and classification stamping. Every call site here should use the new name so that the project keeps building against a single repository name. Nothing the handlers do, read or write should change.

This part of SilaWebRequests reaches the database only through a few static helpers: Scalar for single values, Exec for statements, and DemandWritable before a request is processed. They are used for the currency catalog rate when a line leaves the rate at 0, item types for naming maintenance lines, the optional TblUserHitory check and insert, the EstehqaqDate update guarded by COL_LENGTH, the DocumentDateTaslem clear and set, account balances from TblTree or TblQaid, the customer group maximum balance, and the DocumentClassification stamp that throws 51000 unless exactly one row is touched. All of them qualify the helper as SilaStoreRepository.

That helper is now called VelratoStoreRepository, and the other files that change with this one move their calls to the new name: the AI web document runner's isolation-level statements and sila_web.Request updates, the desktop receipt replay lookup and history writer in another part of SilaWebRequests, and the print job housekeeping in SilaWebPrints. If this file keeps the old name, it probably stops compiling, or at best keeps a second name in use that the rest of the code has dropped. So the fix is to qualify every call here with VelratoStoreRepository.

I could keep a small forwarding class, or an Imports alias, that maps SilaStoreRepository to the new one so this file stays as it is. I'd rather not. It keeps two names for one helper, hides which one is real, and the neighbouring files are already being edited directly, so a shim would only serve this one file. A direct rename of each call site matches what the rest of the change does and leaves nothing to clean up later.

The arguments must not change. Each SQL text, parameter name and value stays exactly as it is, including the sp_executesql wrappers, the COL_LENGTH and OBJECT_ID guards, and the N'SilaWeb' ComputerName literal. The other Sila-prefixed names here stay too: SilaWebRejection, SilaWebAvailability, the SilaWebRequests class itself and the history text ending "من سيلا ويب". Only the repository qualifier moves. The conditional in the balance lookup, which picks one of two Scalar calls depending on whether the currency is the base currency, still needs both branches renamed. The same goes for the two Scalar calls in the delivery-date path, one for the column check and one for the sheet date.

Beyond this file I still need to search the whole project for any remaining SilaStoreRepository references, including files outside this change, other partial pieces of SilaWebRequests, and any test helpers. I also need to confirm that VelratoStoreRepository offers the same Scalar, Exec, Table and DemandWritable overloads. The ParamArray form used here and the explicit New Object() form used elsewhere should both still resolve.

Tests should show that behaviour is unchanged. A line with rate 0 still takes CurrSarf and is rejected when the currency is missing. A delivery date earlier than the document's day still raises WEB_DELIVERY_DATE_INVALID. A schema without DocumentDateTaslem still raises WEB_KIND_NOT_AVAILABLE when a date is set, and treats a null clear as a no-op. History is skipped when TblUserHitory is absent. The classification stamp still fails when no row matches. A read-only store must still be refused before any write. Above all, the project must build with no reference to the old name left.